When an ExperienceTransitionAtomTask is copied or cloned, only the base-class state comes across. The file paths, the 3DEXPERIENCE compatibility and rules-file settings, the custom-property and data-mark flags, the macro settings, the data directory and the SolidWorks version all revert to defaults. A cloned task then behaves differently from the original. Copies should keep all of the task's settings.

Today the ExperienceTransitionAtomTask copy constructor passes the source to base(atom) and does nothing else, so none of the fields declared on this class reach the copy. If Clone is built on this constructor, as it probably is, a duplicated task loses its file name, filePathName, activateAllConfigs, the need3DexpCompatibility and need3DexpIntegrationRulesFile flags, ExpIntegrationRulesFile, the custom-property and data-mark booleans, needMacro and macroFile, dataDir and solidWorksVersion. The other atom task classes are getting the same fix, so I keep to the same pattern: assign each declared field in the copy constructor. That keeps Clone a one-liner and avoids reflection or serialization tricks.

All of these look like strings, booleans or a version value. A plain assignment is therefore enough, though solidWorksVersion still needs a look to confirm it is not a mutable reference type. I also need to check that no field declared on this class is left out. A test should set every field to a non-default value, clone the task, and assert each value matches the original.